The tool controllers derived from BaseTool each use their own names for the same things: the overridden view accessor, the "currently updating" guard flag, the UI-dispatch helper and the refresh routine. The inconsistent names make the tools hard to read and maintain. They should share one consistent vocabulary, with no change in behaviour.

In SelectionSummary, the view accessor is overridden as Model(), the refresh routine is Recalculate(), and it raises IsUpdating around the work. Its siblings spell the same ideas differently: SourceView, GetTool, GetModel and SettingsView for the accessor; uen, createSilent and _ignoreUpdates for the guard flag; uep and InvokeOnUi for UI dispatch. The base class is moving to GetView(), isUpdating and RunOnUi, and the refresh routine is becoming RefreshState. So this file needs its override renamed to GetView(), Recalculate renamed to RefreshState at its definition and its two call sites (the constructor and OnActiveObjectsChanged), and IsUpdating replaced by isUpdating. The logic stays exactly as it is.

Another option is to keep the old names as aliases in the base class. I'm not doing that, because it keeps the confusion around. The cost is that every subclass has to change together; MeshErrorController, for example, now derives from BaseTool directly. Any remaining users of the old names probably still need a look. No test should see a difference beyond the code compiling; the guard flag must still be cleared when RefreshState finishes.